In the CMS admin page, a failed save returns the user to the content view as if it had worked, so the failure is never seen. A failed fetch of the path model also throws or leaves the model null. Saves should report failure, and a failed load should end cleanly.

Today the save method awaits Http.SendAsync, then calls StateHasChanged and ViewContent no matter what status code comes back. A 4xx or 5xx therefore navigates away as though the save succeeded. I plan to check IsSuccessStatusCode after the send. On failure I set LastSubmitResult to "Save failed: " plus the numeric status code, call StateHasChanged so the message renders, and return before ViewContent, which keeps the user on the form. I am not throwing via EnsureSuccessStatusCode, because an unhandled exception in a Blazor handler would break the page instead of showing the message.

The load method passes any response straight to ReadFromJsonAsync<AspnetPathModel>. An error body that is not JSON throws there, and a JSON null leaves aspnetPathModel null. I return early on a non-success status, which leaves aspnetPathModel as it was. The null-on-success case is untouched, so the code after the read still needs a look. Tests should pin down that a 500 on save sets the message and skips navigation, and that a 404 on load skips deserialization.